Two behaviours that players rely on have no test. First, a task that shows the inventory bag should still open it when the entity meant to play the bag's open animation is not in the current room. It must not fail or leave the bar hidden. Second, a sound task that mutes a mixer group without waiting should play its clip in the ObjectSounds group. It should mute the group at once and give the level back when the clip ends. Both need to be pinned in the interface tests so that a regression is caught.

The interface tests check a few things today. The inventory test checks that items show in the bar and that clicking and dropping raise "inventoryClick" and "combine". The settings test checks that the volume slider sets the Music group, that the pause panel mutes it to -80, and that closing the panel gives the chosen level back. Neither test covers a task showing the bag through an animation target. No test covers a sound task and its effect on the mixer. I am only extending tests here, so the production behaviour probably already exists. What I want is to pin it down.

For the inventory, I hide the bar by setting `visible` to false. Then I set `toggleAnimationTargetEntity` to "Backpack_MallOutside", which is not in the test room, and set `activeAnimation` to "Open". I await `DoShow` through the harness and assert that `visible` is true. This is the case that matters: a missing target must not stop the bag from opening. Awaiting the routine also proves it finishes and does not hang on a missing animation.

For the sound, the mixer in the test setup has only a Music group. I add an "ObjectSounds" group so that routing can be checked at all. I set the length of the "AudioEffects/Ding" clip to 0.5 so the timing is known. Then I await `Run.Sound("Ding").mute("Music").dontWait`, which needs `using LordaVel.Scripting`. Because of `dontWait`, the await should return before the clip ends, with Music already at -80. I check the group on the last `AudioSource` on the component. Earlier steps may have added other sources, and the newest one is probably the sound task's. After `Host.Run(0.6f)`, which goes past the clip's 0.5 length, Music should be back at -20.

Order is the tricky part. The pause panel also mutes Music. If I checked the sound task right after the panel, a -80 reading would prove nothing. So I first assert that closing the panel restores -20. Only then do I start the sound. That way the later -80 can only come from the sound task, and the final -20 shows the task restores the level the player chose, not some default. The 0.1 margin past the clip length keeps the restore check from depending on exact frame timing.

I also update both test comments to describe the new cases: the bag shown with an absent target, and job 15's muting sound task. No other file needs to change.